A lap that is saved as its display string cannot be read back in some cases. If the elapsed time is shown in whole seconds, or has more than 99 hours, `LapInfo.FromString` returns null for the text that the same lap produced. Laps written that way are lost when they are read back.

Every string that `ToDisplayString` writes should parse back to the same time of day, elapsed time and description. Strings with three millisecond digits should keep working.

Today `FromString` matches the elapsed part with a pattern that needs exactly two hour digits, a dot and exactly three millisecond digits. The split check then requires `milliParts.Length == 2`. `ToDisplayString` writes the elapsed time either in whole seconds, with hours past 99 kept, or with three millisecond digits. For the first form the regex does not match, so the method returns null. A lap of 1:02:03 or one of 101 hours therefore does not survive a round trip.

I want to widen the parser and leave the writer alone, because the display string is what users see. I will make the hour group two or more digits and the millisecond suffix optional. The split then accepts one or two pieces, and milliseconds default to 0 when there is no dot. I am keeping the manual split rather than switching to `TimeSpan.TryParse`, because that parser probably rejects hour counts above 23 in this form. I still need to look at how the parts are combined into a TimeSpan, to confirm it carries 101 hours through and does not wrap or throw.

The pattern stays unanchored, and the description stays optional. The greedy hour group should still stop at the first colon.

A test should take a lap with a description and a whole-second elapsed time, and compare time of day, elapsed time and description after parsing its display string. It should also check that a 101-hour lap with no description comes back with that elapsed time and an empty description.